When the preview window is wider than the usable screen area, for example on a small or heavily scaled display, positioning it on a top or bottom docked bar throws instead of showing it. The preview should still open, pinned to the left edge of the work area.

For the Top edge and the default (bottom) case, the window computes Left with Math.Clamp, using work.Left + 4 as the minimum and work.Right - contentWidth - 4 as the maximum. When contentWidth exceeds the work area width minus 8, the maximum falls below the minimum. .NET's Math.Clamp throws an ArgumentException when min is greater than max, so the placement fails. It does not just pick a bound.

My fix is to raise the maximum to at least the minimum with Math.Max(work.Left + 4, ...). An oversized window then lands at work.Left + 4 and overflows to the right, which beats failing outright. I could shrink contentWidth instead, but that changes the layout and would need more work. The fix only touches the two Left clamps. The side-dock branch clamps Top with contentHeight in the same way, so it probably needs the same check. A test should place content wider than the work area with both Top and bottom docking, and assert that no exception is thrown and Left equals work.Left + 4.